The internal enum that identifies asynchronous file-system operations is mostly placeholder names such as Method0 through Method30. Only a few members, like Rename, SetLastWriteTime and GetFileChecksum, say what they are. That makes dispatch code and debugging hard to follow, and it is easy to wire an async call to the wrong operation. Every member should carry a name that describes its operation while keeping its numeric value. Separately, the operation-kind classification needs to cover search, directory-size and delete operations and be reachable from internal code outside derived classes.

Today AsyncMethod is an internal enum whose members are mostly named Method0 to Method30, with only Rename (3), SetLastWriteTime (4) and GetFileChecksum (21) named for their meaning. The summary comment above it says the values must not be renumbered, so values are probably persisted or matched somewhere. I keep every integer exactly as it is and only rename: Transfer, CreateDirectory and DeleteFile for 0–2, then GetLastWriteTime through GetDirectorySize for 5–20, and TransferStream plus the Copy variants for 22–30. Value 17 becomes None. That is a little odd in the middle of the range, but the number must stay fixed, so it keeps 17 rather than moving to 0.

OperationKind is currently protected with None, Primary and Secondary. Search, directory-size and delete operations need their own kind, so I add Search = 3, GetDirectorySize = 4 and Delete = 5 after the existing values, leaving 0–2 untouched. I widen the enum to protected internal so other types in the assembly can use it without deriving. Making it fully public would be wider than needed.

Every reference to the old MethodN names elsewhere in the project has to be updated to the new names, or compilation breaks. I still need to check each call site for the mapping, because a wrong pairing would compile but dispatch the wrong operation. Any switch over OperationKind should probably gain cases for the three new kinds. A test should pin each AsyncMethod member's integer value, at least the renamed ones, so that a future reorder is caught. It should also check that the existing OperationKind values stay 0–2.